The service event editor modal's view model no longer builds now that the shared view model base has changed and no longer supplies a plain instance method for raising property-changed notifications. The modal must build again and keep notifying the UI about the member header, eligibility and forwarded form properties, so that the editor stays in sync as data loads and edits happen.

Right now the modal's view model calls RaisePropertyChanged without a receiver in five places. It raises MemberHeaderText after the household loads and the form state is applied. It re-raises whatever property name comes from the form orchestrator's PropertyChanged. When Eligibility changes, it raises MemberHeaderText, IsEligible and EligibilityLabel. ViewModelBase has probably moved onto ReactiveUI's ReactiveObject. There RaisePropertyChanged is an extension method on the reactive object interface, and C# only finds an extension method when the call has an explicit receiver. That is why the bare calls fail.

One option is to put a protected RaisePropertyChanged wrapper back into ViewModelBase. That would keep a second way of raising notifications next to the ReactiveUI one. I'd rather qualify each call with this, which changes no behaviour. The early return before the forwarding step stays as it is. Other view models that make bare calls probably need the same fix, so I'll check them. A test should show that an Eligibility change on the orchestrator raises all three dependent names, that other orchestrator properties are forwarded under the same name, and that MemberHeaderText fires after a household load.